The shared WinForms controls library that supplies ZForm, ZButton and ZLabel is now published under the GaldeLixControls namespace instead of ZorgMailControls. The SecureSendMail dialogs still reference the old namespace, so they no longer resolve those types. This affects the domainbook-not-available question and the other dialogs and adapters that use these controls. The forms should build against the renamed library again, with no change in how any dialog looks or behaves.

DomainbookNotAvailableQuestion derives from ZForm through a using directive for ZorgMailControls. It also declares its two ZButton fields and two ZLabel fields with the fully qualified ZorgMailControls name, and InitializeComponent creates them the same way. When the namespace is gone, both the using directive and the qualified names break. I am only retargeting the namespace, so the class names ZForm, ZButton and ZLabel stay as they are. Field names, layout code and behaviour stay as they are too. I could have added a namespace alias to keep the old prefix, but the designer regenerates fully qualified names, so an alias would drift away from what the designer writes. Rewriting the prefix directly keeps designer output and hand-written code the same.

The same edit is needed everywhere the old name appears. That covers the AutoUpdate and ConfirmationMessage designer files, most of which use the global:: prefixed form, BccMixedSituation (both as its base class and in its fields), the other ErrorDialogs file, and the Adapters file with its using directive. I should search the whole solution for any remaining ZorgMailControls text, including designer .resx or project references, and those still need a look. The test is mainly that the project compiles. After that, opening each affected dialog should show the same buttons and labels as before.